The turret script works, but it is hard to read and maintain. The nearest-target search uses names like avoidIndex, finalIndex, tempfloat and store that suggest the wrong meaning. The aiming math uses a, a2 and vector6. There are redundant forms such as base.transform, trans.root.transform.tag, a needless cast on FindChild and an input branch that re-tests isMobile. I want the script cleaned up so the names say what the values are and the redundant forms are gone. Turret rotation, gun pitch, AI scatter and target selection must behave exactly as they do now.

This is a behaviour-preserving cleanup, so I start by fixing what the code does now. The root tag decides isPlayer. The weapon lookup walks the direct children of the "Turret" child. Input comes from the mouse or from playerInput's look and shot input. The aiming block projects the target onto the turret's plane so the turret only yaws. It then builds a local pitch vector from the target's height and its flat distance, adds aiAimOffset for enemies, and keeps the gun still once the wanted pitch goes past maxGunAngle from qGunStart. Target selection gives wrecks a distance of infinity, takes the minimum, and picks the live opponent at that distance, the last one on a tie. A target is set only if the squared distance is under maxTargetingDistance squared.

The problem is naming and noise, not logic. In the two selection loops, avoidIndex actually holds the nearest index, and finalIndex is just the running index. tempfloat is a distance and store is an opponent transform. I will rename these to nearestIndex, index, distance and opponent. In the aiming code, a becomes targetHeight, a2 becomes flatTarget and vector6 becomes gunAim, so the existing comments read naturally. I will update those comments to use the new names.

Several forms are redundant. base.transform is the same as transform in a MonoBehaviour, so I drop the base. prefix. trans.root is already a Transform, so trans.root.transform.tag can be trans.root.tag. FindChild already returns a Transform, so the "as Transform" cast does nothing. The input branch is "else if (isMobile.Equals(true))" after the mouse branch. I want to turn it into a plain else, but that is only equivalent if the preceding condition is the non-mobile case. I still need to look at that condition before making the change. If it tests something other than isMobile being false, a plain else would route extra cases to playerInput, and I would have to keep the check. The camera script has the same base. noise, so I will clean it the same way to keep both files consistent.

I considered going further, for example merging the two near-identical selection blocks (vam versus TankArenaManager.Instance) into one helper, or caching the "COM" lookup. That would change structure along with naming and make the review harder to trust. Keeping this pass to renames and redundancy removal means every edit can be checked by eye as a no-op. I also leave trans alone, even where trans.rotation is driven from transform.rotation. Whether those are the same object is a separate question, and a cleanup should not quietly answer it.

The edge cases all have to survive unchanged. When every opponent is dead, minDistance is infinity, no index is chosen, nearestIndex stays 0, and the range test fails, so there is no target. On a tie among live opponents, the later index still wins. When the only opponent at the minimum distance is dead, currentTargetDistance keeps the minimum and the range test decides. The "COM" versus "CoM" spelling difference stays as it is. The gun still freezes past maxGunAngle. The scatter offset still applies only when isPlayer is false.

A test should pin down behaviour, not names. With a fixed set of opponent transforms at known positions, some marked dead, the chosen target should be the nearest live opponent, the last one on equal distances, and none when all are dead or out of range. For aiming, a target straight ahead and above should give a turret rotation with yaw only and a gun local rotation with pitch only, matching the values from before the cleanup. A root tagged "Player" should set isPlayer, and any other tag should not. On the input side, the mobile path should still read playerInput.